The code that extracts the icons for the contacts, calendar, email and notes sync tiles is hard to read and easy to get wrong. The variable that holds the Program Files path is named as if it held the Windows folder, and a second variable holds the Windows folder but is never used. The executable paths have numbered names that do not say which program they point to, and every extraction result is stored in a local that is never read. Please make this code say what it does. The icons it produces must stay exactly the same.

In this icon-loading block, strWinDir is read from the "programfiles" environment variable and strProgramDir from "windir". Only strWinDir is used, to build paths under Windows Mail and Windows Calendar. An existing comment warns that the names are crossed, which shows the names mislead readers. The executables are held in strExe, strExe2 and strExe3, so you have to trace each one to know it is wab.exe, wincal.exe or winmail.exe. Each call to OSUtils.ExtractIconToBitmap stores its result in a local bool named iRet that nothing reads, and the comment inside the contacts branch already says the return code is not checked.

The fix is to rename, not to change behaviour. I will drop the unused windir lookup and rename strWinDir to strProgramFilesDir. Once the names are correct, the warning comment about crossed names is no longer needed. The numbered executables become strAddressBookExe, strCalendarExe and strMailExe, and the iRet locals go away, so each extraction call becomes a plain statement. The comments that explain why the result is ignored, and that the calendar program is reused for the notes icon, stay as they are. They describe behaviour that does not change.

I thought about starting to check the return value, or swapping the pack://siteoforigin URI for something tied to the assembly directory. Both would change behaviour, in what gets shown when extraction fails or in where the bitmap is read from. That is not what this task is for. The same goes for swapping the Program Files variable for a different lookup. The "programfiles" value is kept exactly. Only the unused windir read is dropped, and that has no effect.

Some cases need care. strCalendarExe is declared outside the type checks because both the calendar branch (icon index 100) and the notes branch (index 117) use it. It must keep that scope and must not move into the calendar branch. strMailExe stays local to the email branch, as its earlier version was. The icon indices 1, 100, 2 and 117 and the output file names contacts.bmp, calendar.bmp, email.bmp and notes.bmp stay the same. Other files in the same namespace are getting the same kind of renames at the same time, such as brshtest, rb3/rb4 and OnHeadestTimedEvent. Before I rename anything here I should search the project for any other use of these locals. They are locals, so probably none.

No new test is strictly needed. A compile proves the renamed references resolve. A useful check is that, for each tile type, the paths passed to ExtractIconToBitmap are the same as before, with the same Program Files prefix, executable and icon index. Each tile should still load its bitmap from the same Resources file name through the siteoforigin URI.